Tidy up the COM wrapper methods that forward calls to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, and the parameter handling near the top of the class). Many of them copy an incoming object into a throwaway local just to cast it to object[] before passing it on, and one type check also carries a redundant DBNull test. This noise makes the wrappers harder to read and review. Nothing about behaviour should change: same calls, same casts, same outputs, same error handling, including the retry after a communication failure.

Each wrapper takes an untyped object from the COM caller, assigns `(object[])x` to a local such as `conversion`, `prog`, `parametros` or `p_data_in2`, and passes that local straight to the matching `com` method. ProgramLogin also routes its output through a second temporary, `p_data_out2`. The locals are used exactly once, so they add nothing. Near the top, the check `Params is object[] && !(Params is DBNull)` has a second half that can never matter: a value that is an `object[]` cannot also be a `DBNull`.

I plan to put the cast inline at each call site and keep only the temporaries C# needs. The `out` results have to land in a typed `object[]` local (`dataOUT`) before being copied into the `out object` parameters, because an `out` argument must match the parameter type exactly. GenerarRMT can return the result of `com.GenerarRMT` directly. In ProgramLogin I'll use the `dataOUT` name that the other methods already use, so they all read the same way. I'm choosing not to add a shared helper for the cast-and-call pattern. The `out` signatures differ from method to method, and a helper would hide the `FaultException`/`CommunicationException` handling that each method sets up itself.

The edge cases concern the cast failing. The cast happens inside the same `try` as before, so a non-array input still throws `InvalidCastException` in the same place. The comment in ProgramLogin says that gets rethrown as a COMException, and I'm leaving that as it is. In EjecutarSQL, each catch block that calls `InicializaServer()` and retries repeats the cast and call, and I'll simplify those the same way. Their exception behaviour stays unchanged. Dropping the DBNull test leaves the branch condition's meaning as it was. `out` parameters such as `p_txtError` and `pStError` are still passed straight through.

This is purely a readability change, so no new test is really needed. Existing tests should still pass, if there are any. They should confirm that each wrapper still forwards array input and sets its `out` values, and that a non-array input to ProgramLogin still comes back as the same exception as before. For EjecutarSQL, the retry path after a `CommunicationException` should still return the second call's result and `pDataOUT`.